When an allocation record is reopened, the saved training checkboxes in the list of trainings are ticked by position rather than by their actual id. Ids with gaps, a different order, or values above the row count tick the wrong box or none. Saving with an empty start or end date also crashes the date check. Neither date is required, so saved trainings should tick their own boxes and empty dates should pass.

When loading saved trainings, the code loops j from 1 to dt.Rows.Count and ticks cbListYetemarutAbnetTimhrtoch.Items[j - 1] when the saved id, converted to an int, equals j. That only works if the training ids run 1..N in the same order as the boxes. Any gap or reordering ticks the wrong box. If dt has more rows than the list has items, indexing Items[j - 1] can probably go out of range. The data the list is bound to has the real ids as item values, so I compare the saved id's string against each item's Value. I also bound the loop by the list's own Items.Count, not dt's row count. That also drops the Convert.ToInt32, so a non-numeric id no longer throws. An id with no matching box simply ticks nothing.

The date check converts both Ethiopian dates to Gregorian and parses them as en-US. It passes when the end date is on or after the start date. An empty date reaches ConvertToGregorian and DateTime.Parse and throws. Since neither date is required, I return true early when either is null or empty, and leave unparseable input throwing as before. Tests should cover several cases. A saved id that is not equal to its box position ticks the correct box. An unknown id ticks nothing. An empty start or end date passes. The same day passes, and an end date before the start date fails.